Every match caption and stored match date shows the season's second calendar year, even for games played in the autumn and in December. An early-season game dated "November" ends up labelled with the following year, so the schedule, the live-game window title and saved results disagree with the calendar that ReturnDateStr prints. Games up to and including December should carry the season's starting year, and games from January on should carry the next year. Fast-simulated and hand-coached games should be labelled the same way.

Sygrat_match builds the same caption in three places: the date on cur_game when the match is simulated, the FormGame window title when a side is coached live, and the date on match after the live game ends. All three paste in (year+1) followed by ReturnDateStr() and the round label in per. ReturnDateStr is driven by cur_day, and the day count runs from the autumn across New Year. Hard-coding year+1 is right only for the part of the season after December. Playoff captions come out correct, but every regular-season game before January gets the wrong year.

The fix is to choose the year from cur_day in the same way the day-to-date conversion counts it. By my reading of ReturnDate, day 61 is still in December, so cur_day > 61 means the next calendar year and anything up to 61 means year. I still need to check that boundary against ReturnDate itself, so that 31 December and 1 January land on either side of it. I am keeping the choice inline at the three call sites instead of moving the year into ReturnDateStr. Its other callers may rely on getting the bare date, and changing its output would affect them as well. I will also note the rule in the method's summary so the three captions stay in step.

A test should drive a fast-simulated match with cur_day set to 61 and then to 62, and assert that the stored date string contains year and year+1 respectively. A live-path check of the form title at one of those days would also cover the two coached-game sites.